When the update server cannot be reached, the version check still hands the failed reply on to be parsed. It probably throws on top of the error the user has already seen, and the installed IDE can end up at risk. A failed check should come back as a plain "no result", so the launcher keeps the current IDE. A body that is not JSON should still be an error.

Request catches its own exceptions and, going by the existing comment, can return null. The version-check method then passes that null straight to JsonConvert.DeserializeObject. That probably throws and turns one handled failure into an unhandled one. I want the method to return null right away when strRe is null, so the caller can tell "no answer" apart from "no newer version". I still let a non-JSON body throw, because that is a real server fault and hiding it would mask bugs. The caller then needs an objResult != null guard so it does not start an update or delete IDE1. That guard sits in the updater code and probably belongs with the change that deletes the folder only after the unzip.

While in Request, I also want the request stream, the WebResponse and the StreamReader wrapped in using blocks. Right now none of them is disposed, which can leak connections across repeated checks. A test should pin down two things. With the server unreachable, only Request's message box appears and the IDE files stay in place. A newer version whose download fails also leaves the installed IDE where it is.